The employee credentials table keeps each password exactly as it was typed, both at sign-in lookup and when a user changes their password. We want it to keep only a salted, one-way derived value instead, so the typed password never sits in the database, while signing in and changing a password keep working as before.

Right now the change-password handler fetches the stored value through GetOldPwd and compares it with the trimmed old password text. It then writes txtpwd.Text straight into @Password, untrimmed. The sign-in page queries tbl_employee_cred with UserId=@UserName and Password=@Password, passing the trimmed password as typed. So the column holds the password itself. I'll add one static helper on ChangePassword that derives the value with PBKDF2 (SHA256, 10000 iterations, 32 bytes, Base64) and use it in all three places: the old-password check, the new-password write, and the sign-in query. Keeping it in one place means the pages cannot drift apart. The file probably needs a using for System.Security.Cryptography.

The salt comes from the user name. I lower-case it because the queries match UserId in any case, so "Elias" and "elias" must derive the same value. I also trim the new password before deriving it, which lines up with sign-in and the old-password check, both of which trim. Rows that already hold plain text will stop matching, so existing data needs a conversion step, and that still needs a look. The tests should show that sign-in still works and that no row's Password equals the typed text, both for a seeded user and after a password change.